While a server request is outstanding, the network mask is supposed to block all touches, but taps still reach an open confirm window sitting in front of it. The mask should sit in front of every page and window, and windows should take taps again once a network error hides it.

The current network-error test only points GAME_SERVER_URL at a free port, calls NetworkCenter.Login, waits until a ConfirmWindow(Clone) exists, then checks the callback never ran, the window text is NETWORK_ERROR and NetWorkMask is gone. It never checks whether the mask actually blocks input. The mask is created at z -100, which is probably not far enough forward to cover windows, so a window's OkButton can still be tapped during a request. I am moving the mask to z -1000 so it lies in front of every page and window, and NetworkCenter hides it before showing the NETWORK_ERROR window.

The test has to pin both sides of that. Before logging in, I open a confirm window, show the mask and tap the window's OkButton; the mask should swallow that tap. Then I wait for the mask to disappear instead of waiting for the window to appear, since the hide is the event that matters, tap OkButton again, keep the existing checks (callback not called, NETWORK_ERROR text, no mask), and add a check that a ConfirmWindow(Clone) is still found.